There is no test for two boxes meeting edge to edge. When a box falls edge-down onto another box's edge, with the two edges crossing at right angles, it should come to rest balanced on that single crossing point at the correct height. This contact case needs coverage.

The existing resting tests check boxes and meshes settling on one another, scaled meshes included. I am not confident they exercise the edge-versus-edge path of box–box collision. In that path the contact normal comes from the cross product of two edges, not from a face normal. If that path were wrong, picking a face axis or a bad contact depth, the top box would sink into the ridge, hover above it, or be pushed sideways. The current tests would probably not catch any of that.

I will add a test that uses the same helpers as its neighbours. It places a static unit box collider at height 1, rolled 45° about z, so its top edge runs along z. It then drops a unit box from height 3, pitched 45° about x, so its lower edge runs along x. Each edge sits half a diagonal, √2/2, from its box's centre. The ridge top is therefore at 1 + √2/2, and the resting centre should be 1 + √2. The setup is symmetric, so the dropped box should stay balanced over 2 simulated seconds. Whether AssertRests's tolerance absorbs any small numerical drift in that time still needs a look.